The trigger loop in `AnimationSetup` is harder to read than it needs to be. It routes every access through a local alias of `setup` and a separately cached length. Maintainers want the loop to read directly against `setup` so the trigger logic is obvious, with identical animation behaviour.

Every half second the loop walks the `setup` array. Any entry whose `whenTimerReaches` is below `timer` and is not yet `triggered` gets marked, then sets its animation, wrap mode and speed, and may destroy the component. Today it does this through `_source`, a local copy of the `setup` reference, and `_len`, a cast of its `Length`. Those names are unclear and add indirection. Because `_source` points at the same array, writing `triggered` through it already updates `setup`. Indexing `setup` directly therefore changes nothing, including when the elements are structs, since the writes go through the array element either way.

Reading `setup.Length` on each pass is only different if `setup` is reassigned mid-loop, and the loop body never does that. `Destroy(this)` is deferred, so the loop still finishes its pass as before. A null `setup` throws in both forms. Nothing else needs to change. A test should confirm that each entry fires once, after its threshold, with the right clip, wrap mode and speed.